The integer list type that the cutting optimiser and its helpers pass around everywhere is still called FentavanGClass121. That name says nothing about what the type is, which is a growable column of ints built on the shared list base. The sibling types are no better: its double counterpart is FentavanGClass123 and their common base is FentavanGClass119. Anyone reading the search, pairing and pattern code has to look the type up each time. These types should carry descriptive names across the codebase, and nothing the code does should change.

In this abstract class, FentavanGClass26, the integer list shows up in several places. There is the protected field gclass121_0 and the private searchPath, which the constructor allocates. It also appears as the parameter of the virtual vmethod_1 and of FindCombination, as the local order in SelectBestPairOrSingle, and in the public accessor pair method_22 and method_23. The type is clearly a column of ints, since elsewhere it serves as the index vector for copy and reorder on the list base. So I am renaming FentavanGClass121 to IntColumn, FentavanGClass123 to DoubleColumn and FentavanGClass119 to ColumnBase. I want the rename to reach every user in the same step, because a half-renamed tree will not compile.

I am keeping the change to a pure type rename. Field, parameter and method names such as gclass121_0, gclass121_2, vmethod_1 and method_22 stay as they are. Renaming members as well would widen the change to every override and caller, including vmethod_1's overrides in subclasses and whoever calls method_22 and method_23 from outside. That is better done on its own so this step stays easy to review. The type also stays in its role. No member moves and no behaviour changes, and I keep the method names method_19, method_27 and method_29 that are used here. I considered a type alias as a stopgap, but that would leave two names alive, so I am renaming the type itself.

Other classes need the same treatment. FentavanGClass44 uses IntColumn and DoubleColumn for its fields and constructor, FentavanGClass50 uses it for its count lists, and the calculator base uses it for its protected lists. The base class's abstract signatures and the ListBase overrides that take index vectors change too. A test only has to confirm that the solution builds and that the optimiser's results on existing inputs do not change.